When a UI element in CyveTix.Game.UI is shown first with a plain callback and later with an int callback (or the reverse), both callbacks can fire on completion, because the earlier one is never dropped. Only the callback from the most recent Show should run, so reused dialogs do not trigger stale actions.

There are four Show overloads, and each one sets exactly one field: either action (the UnityAction) or action_x (the UnityAction<int>). The other field is left alone. The doc comment on CallAction admits that both callbacks may fire when earlier Show calls set both, since neither is cleared after use. So a screen that is opened once with a plain callback and then reopened with an int callback carries the old plain callback along. Both then run.

The simplest fix is to have each overload null the opposite field when it assigns its own. The last Show then fully decides what CallAction invokes. Clearing inside CallAction after it fires would be the other option, but that would change behaviour for elements that fire more than once per Show, so I won't do that. I also update the comment on CallAction so it describes the new rule. A test should call Show(UnityAction) and then Show(UnityAction<int>), trigger CallAction, and check that only the int callback runs. It should cover the reverse order and the data-taking overloads too. Subclasses that override Show probably need a look to confirm they call base.